Two test suites each carry their own loop for closing the windows that open at game start: starter package, daily login and time challenge. The copies have already drifted in limits and click targets. The test harness should offer one shared, chainable way to dismiss them.

Today each suite closes the windows itself. It takes the last entry of WindowManager.Instance.ActiveWindows, which is the topmost and the only one that accepts a click. It clicks that window's "Close Button", or for GUIDailyLogin the collect "button", then waits a frame. One copy caps the loop at 6 tries and hard-codes "GUIDailyLogin(Clone)/button". The other caps it at 5 and builds the path from top.name. That is needless divergence, and the hard-coded clone name breaks if the window is named differently.

I'll put one method on TestGame that indexes the last active window, builds the path from top.name for every window, and stops after 6 tries or when WindowManager.IsAnyWindowOpen() is false. The cap keeps a window that won't close from looping forever. Returning this lets Play chain Run calls. The first suite keeps its assertion that no windows remain, and that is what a test should pin down.